Long texts are cut off or fail when an expertise act is exported to Word. The second part of the purpose text (placeholder [30]) and the tail of a very long conclusion (placeholder [54]) can be longer than the 255 characters Word's find-and-replace accepts, so those documents are incomplete. Both placeholders should receive the full text in the correct order, however long it is. Short and empty texts should still produce the same output as now.

Right now the purpose text is split once at 255 characters. The first part goes to [16], and purposeTwo holds everything else with no limit. The conclusion is cut into 255-character pieces up to index 5865, and text24 takes whatever is left, whatever its length. Both purposeTwo and text24 are then passed straight to find.Execute as ReplaceWith. The comments already say this is a 255-character limit, so any act with a purpose longer than 510 characters, or a conclusion longer than 5865 + 255, hits it. I could keep cutting the conclusion into more fixed slots, but that needs more template placeholders and still has an upper bound. The purpose would also need a new slot.

I'd rather fill one placeholder in steps. I use WriteAllButLastPiece(section, placeholder, text), and I still need to check whether it already exists or must be written in this file. It writes every 255-character chunk except the last into the document ahead of the placeholder, keeping the placeholder after each write so it can be found again. It returns the final chunk, which the existing Execute call then puts in place. That keeps each call site to a single line, and it can go into any other unbounded slot later. Edge cases: an empty string, which comes from a null purpose or a short conclusion, must give back "" with nothing written. Exactly 255 characters must come back unchanged. The order of the chunks must be kept. The comments above both blocks need updating to say that long text is written in steps. Tests should cover purposeTwo and text24 at 0, 255, 256 and several hundred characters, and check that the document text matches the source exactly with no [30] or [54] left behind.